The light-toggle test in FieldTests repeats the same long chain, which finds the "sqCover" child and reads its SpriteRenderer colour alpha, for every cell assertion. That makes the test hard to read and easy to get wrong. I want a short, shared way to read a cell's cover alpha in tests.

Three assertions in the onLight/Restart test each reach into the cell with e.transform.Find("sqCover").GetComponent<SpriteRenderer>().color.a. They compare that value against 145 / 255f while the light is on and against 1f after toggling it off. The Covered() extension in the Play helpers already runs the same lookup and only checks whether the alpha is above 0. So the knowledge of which child holds the cover, and how its opacity is read, lives in several places. A rename of the sprite would mean editing all of them.

I'll add an extension on Element in Play that returns the cover alpha, and have Covered() use it, keeping its > 0 check as it is. The test assertions then call e.CoverAlpha() and keep their expected values. I'm not inlining a local lambda in the test, because other tests will probably want the same reading. Behaviour doesn't change, and the existing assertions still pin down the dimmed and full alpha values and the reset after Restart.